When a web part fails to add or save during migration, for example because ZoneIndex is not numeric, the HTTP context set up for fixers stays set. Later parts then run with a stale context. The context must always be cleared after the add and save, even when they fail.

Right now, when requiresHttpContext is true, the code calls SharePointHelper.InitializeHttpContextForWeb and then runs AddWebPart and SaveChanges. Only after both succeed does it call ClearHttpContext. The int.Parse on wpInfo.ZoneIndex can throw, and so can AddWebPart or SaveChanges. The comment even relies on that throw to mark only this part as failed. When that happens, the clear is skipped and the context leaks into whatever is processed next on that thread. The fix is to put the add and save in a try block and move the conditional clear into a finally block. That keeps the per-part failure behaviour, since the exception still propagates to whatever marks the part failed, and the context is always cleaned up.

I could clear in a catch and rethrow, but that duplicates the clear call. finally is simpler. The same pattern exists in the sibling handlers, so each of them gets the same wrapping. I also update the comment here to say the context is cleared on a throw as well. A test should feed a non-numeric ZoneIndex with requiresHttpContext true. It should check that the part is reported as failed and that no HTTP context remains afterward.